The basic UI layer is meant to move into the KISCAN namespace along with the value objects it uses. The driver group list screen still declares itself under DORLEVAN and reads its privileges as the DORLEVAN VOPrivileges type. That leaves it out of step with the other UI screens being moved. It should live under the KISCAN UI namespace and use the KISCAN privileges type, so the project builds consistently.

Today UIDriverGroupList sits in Siemens.QUARIREX.Fleet.DORLEVAN.Basic.UI. Its voPrivs field is declared, constructed and later cast in ShowButtons with the fully qualified DORLEVAN.Basic.VO.VOPrivileges name. The cast reads Globals.GetInstance().Privileges["MDG"], and ShowButtons then disables cmdAdd when AddEnabled is false. The sibling screens (UIMainScreen, UIDriverList, UITachographChart and others) are moving their namespace to KISCAN.Basic.UI and their VO using to KISCAN.Basic.VO. A KISCAN.Basic.VO.VOPrivileges class with RoleCode, AddEnabled, ModifyEnabled, DeleteEnabled and related properties is being added. If this file keeps the old type, the object stored under "MDG" would probably not match the cast, and the catch would swallow the failure. Also, a partial class split across files has to share one namespace.

I change only the namespace and the three fully qualified VOPrivileges references. Because this file writes type names out in full, adding a using is not enough. The BOMasterData reference stays on DORLEVAN.Basic.BusinessLayer, the same way the sibling files keep their DORLEVAN BusinessLayer and Common usings for now. Someone still needs to confirm that whatever fills Globals.Privileges stores the KISCAN type, and that the designer/partial halves of this form and any callers use the new namespace. A test should build the project and show that, with an "MDG" entry whose AddEnabled is false, ShowButtons disables cmdAdd and does not fall into the catch.